The ApwnApplication module files carry many using directives for namespaces they no longer reference. Among them are ribbon, help, forms and economic-analysis namespaces, one of which has an odd spelling. This clutters the files, hides the real dependencies and makes refactoring harder. The unused imports should go, and the build must stay clean.

This file imports several namespaces that nothing in it appears to use: BelneLia.LanroVex.MMControls.Forms, the ApwnApplication.MMControls sub-namespace, MMControls.Ribbon, MMControls.Help, BelneLia.EconomicsAnalysis.Overlays, and two economic-analysis module namespaces. One of those is spelled Belnelia.Modules.EconomidAnalysisApplication, and it is unclear whether that namespace even exists. I will drop these and keep the directives the file still needs, such as Infragistics.Windows.Ribbon, Microsoft.Scripting.Hosting and BelneLia.WpfControls.Engineering. The same cleanup runs across the sibling module files.

The risk is that removing an import breaks name resolution somewhere else. An extension method or an ambiguous type name can silently depend on a using that looks dead. So the compiler is the test: the project must build with no new errors, and any type that used to resolve through a removed namespace needs a full name or a remaining import. In sibling files I need to check cases like PlotWizardsManager and the LanroVex.Modules.ApwnBrowser import, where a namespace shadowing a type or another namespace could change what a name binds to. Behaviour should not change at all.